The country picker on the login page cannot be relied on: building its country list from the installed cultures can fail on some systems, so users cannot pick a country, accept it and go on to sign in. The list should build on any machine, with English names as the starting point for translation.

Both loops that fill the country lists build each RegionInfo from ci.LCID. Many newer or custom cultures have no distinct LCID and probably report a shared placeholder value, and RegionInfo probably rejects that with an exception. That aborts the whole list and leaves the picker unusable. Constructing from ci.Name works for every specific culture, so I switch both loops to the name. Distinct still collapses cultures that share a region. The second loop keeps its DisplayName emptiness check.

The first loop starts translatedName from ri.DisplayName. That text follows the current UI culture, while the comment says English uses the RegionInfo names as they are and other languages look up a translation. Starting from ri.EnglishName gives a stable English key no matter how the machine is set up. The sign-in path in the UI tests taps "OK" on the country picker, so reaching the main tabs shows that the list now loads.